The league and chapter screen code wraps every `Instantiate` call in an explicit `(GameObject)` cast. This covers the chapter list and the several places that spawn league items. The casts are leftover noise: `Instantiate` already returns the same type as the prefab passed to it. They make the loading code harder to read and are out of step with the cleanup going on elsewhere in the project. I want these spawn sites written plainly, with behaviour unchanged.

At each place where this class spawns UI, it calls `Instantiate` on a prefab and casts the result to `GameObject`. There are five such sites. One builds a chapter object from `ChapterPrefab` inside the loop over `MySGKManager.Chapters`. The others build league items from `LeagueItemPrefab` under `Holder_1` or `Holder_2`. Each result is then parented, given a name where relevant, and has its loader component fetched. The cast is probably a habit from the older non-generic `Instantiate(Object)` signature. Unity's generic overload returns the argument's own type. So as long as `ChapterPrefab` and `LeagueItemPrefab` are declared as `GameObject`, the cast is redundant and can simply go. The declared types of those fields still need a look before I drop it. If either were typed as a plain `Object` or a component, removing the cast would fail to compile, or would change the assigned type.

I'm not switching the fields to component types such as `ChapterLoader` or `LeagueItemLoader`. That would let me skip the `GetComponent` calls. But it would change serialized inspector references, which goes beyond a readability pass. Keeping `GameObject obj` as the explicit local type is a choice: it documents what comes back and leaves the following `SetParent` and `name` lines untouched.

This belongs to a broader tidy-up in sibling files: clearer local and field names, dropping a needless `using App;`, and inlining trivial temporaries. Nothing there changes behaviour, and nothing here should either. No new test is warranted beyond a compile check. The existing chapter and league screens should still populate both holders identically.